Voiding a card charge sends whatever amount belongs to the card most recently built for a sale or return, not the charge being voided. After another card is charged, a void goes out for the wrong sum. A card charge void should always carry its own amount.

Today every BuildVoid overload in cEPSBuildTransaction takes x_amount from mCardInfo.Amount. mCardInfo holds the card from the last BuildQuery or BuildReturn, so the void amount depends on call order. If a 99.00 card was just charged and I void an earlier 25.50 ReceiptCharge, the request says 99.00. The charge I am passed already knows its Amount, so the card charge void should use passedin.Amount, formatted with "0.00" to match the two-decimal string the processor expects. The gift card and service charge voids carry no amount of their own, so they keep reading mCardInfo, and I will reword the comment on mCardInfo to say only those still depend on the last built card.

The test builds a 99.00 AUTH_CAPTURE query first, then voids a 25.50m charge and asserts that the output contains "&x_amount=25.50&". The surrounding ampersands make sure neither 99.00 nor a longer number slips through. They also pin the formatting.